On a fresh install, or with empty saved preferences, the game starts with no level unlocked in any mode: sniper, assault, story, base or event. No gun is selected either. The player can't start the first mission, and entering a sniper level can fail outright. A first run should start like any new game, with the first level of every mode open and the first gun chosen. Existing players' saved progress and choices must not change.

Right now the menu's Awake seeds only cash, gold and rubies when their keys are missing. Every other key falls back to PlayerPrefs.GetInt's default of 0. The level manager reads Selected_GunNo and indexes Player[SelectedGun - 1], so a 0 gives index -1 and it throws. The level unlock keys are compared against level numbers, and UnlockNext only raises a key when the next level is greater than the stored value. At 0, level 1 is probably treated as locked, since the load checks probably require the level number not to exceed the stored value. SelectedAssault_GunNo and UnlckLevels_Event are probably used the same way by the assault and event code. That still needs a look.

I'll seed these keys to 1 in the same place and the same guarded form as the currency defaults, rather than passing a default of 1 at every GetInt call. There are many read sites, and missing one would bring the bug back. The HasKey guard means stored progress and gun choices stay as they are. A key someone deliberately stored as 0 stays 0. This only helps when the menu scene loads first, which the host does, so a gameplay scene entered directly still sees zeros. A test should start from empty PlayerPrefs and load Menu. It should then check that each new key reads 1 and that a pre-set value, for example 7, survives. Ideally it should also check that the first sniper level can be entered and played without an exception.